Today the side menu only lets users create documents (Pedido, Recibo and the rest). Nothing in the menu lets a seller look back at documents already made. Users need three more entries. One is "Consultar Proformas", offered only to users who do pre-sales and work without the ERP. The other two are "Consultar Documentos" and "Documentos sin enviar", which every user should see. From these, sellers can review past sales and proformas, see their lines, open or share the PDF, and find documents that have not been sent yet.

The main view model builds `Menus` from permission checks. It shows the Pedido entry to users who do pre-sales and the Recibo entry when `Settings.HaceRecibos` allows it. The fixed entries for products, update, printing and configuration come after those. It also holds one property per screen view model (Factura, Proforma, Recibo…), and the navigation code sets these before pushing a page. The consult screens have no menu entry and no slot, so they cannot be reached.

I am adding three properties: `ConsultarProformas`, `ConsultarVentas` and `ConsultarDocSinEnviar`. The navigation switch fills them by `PageName`, the same way it handles the existing pages. The proforma query only makes sense when the app keeps its own proformas, so that entry needs `Permiso(Settings.HacePreVentas) && !Permiso(Settings.AppUsaERP)`. With the ERP, pre-sales become pedidos and are read differently. That is why the line loader branches on `AppUsaERP` for the "Pe" type. The other two queries apply to everyone, so they are added without a check.

Order matters because the menu test pins the items in order. Consultar Proformas goes right after the Pedido entry. Consultar Documentos and Documentos sin enviar go right after Recibo, before Lista Productos. For a user with pre-sales and recibos, without the ERP, the menu test should pin the full list of nine items in that order. The consult tests should cover opening each page by title, viewing lines, and saving the PDF. They should also check that refusing the storage permission stops the file from being written.